The serial callbacks handler logs several routine, expected driver events without saying how important they are. These events are a successful handshake, a handshake timeout that is being retried, a listen-only report, modules being complete, a received MAC address and a reported effector signal. In the driver log they cannot be told apart from messages that need attention. I want each of these routine messages tagged as informational, so the log can be filtered or styled by severity and real problems stand out. The message text and the behaviour around each message must stay the same.

Right now each of these callbacks calls Utils.Log with only a message and the controller it concerns. The handshake success, handshake timeout, modules-complete and MAC paths build their text from SerialCommsManager's metadata for that controller. The effector path passes effectorPart.serialController. None of the calls states a level, so the entry gets whatever the two-argument overload chooses. That default is probably not "informational", and it is the reason a routine "Continuing to try and connect..." line reads with the same weight as a real fault.

The fix is to give the level explicitly at each call site and pass LogLevel.Info as a third argument after the controller. I am not changing the overload's default instead. Other callers across the project probably use the same two-argument form for warnings and errors, and silently downgrading all of them would hide real problems. Being explicit where I know the event is benign keeps the decision local and easy to read. I also need to confirm that Utils.Log has an overload taking a message, a controller and a level in that order. The level probably belongs to a separate overload from the plain string-and-level form used elsewhere, and I should check that one exists.

For the enum to resolve in this file, I am adding a using for JalveVio.Bottango. I expect LogLevel to be reachable through it, but that needs a look. There is also a LogLevel in the CalveVan namespace, used by the save-version converters. If both namespaces become visible here the name could be ambiguous, so I need to make sure the build picks the intended type rather than failing or binding to the wrong enum.

Threading does not change. The listen-only message is still written at once on the calling thread, while its status update and peer stopping still wait for the main loop. The MAC log still happens before the address is stored on the calling thread. The effector log still runs before its queued OnHardwareSignalReported. The handshake-success, timeout and modules-complete logs stay inside their queued delegates. I am touching only the argument list, so ordering relative to the queued work stays as it is. The misspellings "sucessful" and "recieved" are out of scope for this task. The message text stays exactly as it is, since someone may match on it.

I am deliberately leaving any other logging in the handler alone, for example paths that report version mismatches or failures. Those should keep their current severity, or be reviewed on their own, rather than being swept into Info. The handshake timeout is borderline, but it is an expected retry rather than an error, so Info fits.

A test should drive each of the six callbacks with a stub controller and capture what Utils.Log records. For every one it should check that the entry carries the Info level, is associated with the right controller, and still has the same text. For the listen-only and effector cases, it should also confirm the log entry exists before the queued events are processed.